The `LANRAVANResult` and `FeatureType` enums now use a single upper-case naming style: `SUCCESS` and `FAILED` for results, and names such as `AUDIO_POLICY` for feature types. Code that still refers to the older names (`LANRAVAN_OK`, `LANRAVAN_FAIL`, `Success`, `Audio`) no longer matches them. This file and its callers need to use the current names, so the projects build again and every result check keeps the same meaning.

In this recipe management code, the task that creates an empty baseline starts `res` as `LANRAVANResult.LANRAVAN_FAIL`. It sets the returned `UniqueID` only when `res == LANRAVANResult.LANRAVAN_OK`. The create and modify recipe policy paths compare against the fully qualified `IXVEVO.Server.LANRAVAN.SDK.LANRAVANResult.LANRAVAN_OK`. The other files I'm touching compare against `LANRAVANResult.Success` and use `FeatureType.Audio`. So the enum members have been renamed, and every reference to the old names has to follow.

I'm treating this as a pure rename rather than keeping the old names as aliases. Extra enum members with the same underlying values would let two spellings exist side by side, and the code would drift again. Behaviour must not change. `res` still defaults to the failure value, so an exception inside `CreateEmptyBaseline` still reports failure. `UniqueID` is still read from `baselineGroup` only on success, because the out value is null otherwise. `lanravanRes` still becomes true only on success.

I'll keep the fully qualified form in the recipe policy methods and change only the member name. Whether that qualification is needed for name resolution in this file still needs a look, and changing it isn't part of this work. Beyond the files I'm editing, I need a project-wide search for `LANRAVAN_OK`, `LANRAVAN_FAIL`, `.Success` on `LANRAVANResult`, and `FeatureType.Audio`. I also need to check whether any serialized data, such as the `dict["status"] = res` payload, would now carry a different name to consumers. Tests should confirm that a successful baseline creation returns `UniqueID` and a failed one does not, and that the create and modify recipe policy methods return true only on `SUCCESS`.